Putting an input or output expansion card into an ESP slot does not reliably bring its channel blocks and ports into the ESP view. Setting slot1 to IN4_STD and slot2 to OUT4_STD should give four inputs, four outputs and 4/4 ESP ports. Clearing slot1 should remove its inputs and ports again without errors.

When a card is set into a slot, its channel blocks are probably handed to the card through AddChannelToStream with a pin index. The card class in the expansion cards area already has AddIONodeForPaste, which puts a block into its stream at its pin through FindChannelSlot. It has no override for the normal add path, so new channels likely never reach a CardStream. I'll override AddChannelToStream. It ignores a null channel, sets PinIndex to the given index (counted over the streams of that side), and lets FindChannelSlot locate the stream and slot within it. If no slot fits, it restores the old PinIndex so the block is left as it was. I reuse FindChannelSlot rather than duplicating stream arithmetic.

The test pins down the counts after both cards are set: "inputs 4 outputs 4 esp ports 4/4". After slot1 goes back to NOCARD it expects "inputs 0 outputs 4 esp ports 0/4". That covers removal too, and checks that the output card is left untouched. It also asserts no "Exception" appears. Whether removal already detaches streams correctly still needs a look.